The button role definitions in the application styling code use `RoleState.Hot`. The shared `RoleState` enumeration has no `Hot` member; its hot-tracking state is named `HotTracked`. So the role definitions do not compile against the enumeration. This affects the shared set for buttons and their derived roles, and the custom toggle button of the check editor. They should build and keep hot-tracking as one of their supported states, so buttons can still be styled for mouse-over.

In `GetRoles`, `usesAllStates` is built from `RoleState.Normal | RoleState.Hot | RoleState.Pressed`. `CheckEditorCustomToggleButton` separately lists `RoleState.Hot` together with Normal, Pressed and `UsesDisabledState`. The `RoleState` flags enumeration defines the mouse-over state only as `HotTracked`, at bit 1. So `Hot` does not resolve. The intended meaning is clearly that same mouse-over state, so `HotTracked` is the right replacement.

I could add a `Hot` alias to the enumeration instead. That would give two names for one bit in a flags type that the style information maps one entry per set bit, which only invites confusion. Renaming the references here is cleaner. The theme wrapper's private `TrackBarThumbStates.Hot` is a separate Windows theme state id, not a `RoleState`, so it stays as it is. Other role-definition files probably reference `RoleState.Hot` the same way and still need a look. A test should check two things: that `GetRoles` returns button and toggle-button roles whose states include `HotTracked`, and that the rest of each state set is unchanged.